Several WinGui screen files import namespaces they never use: SBO config data providers, action-calling workflow, purchase-order goods receipt, common interfaces and the objects model. These stale imports clutter the files, hide their real dependencies and can cause type-name clashes. Each file should import only what it actually uses.

This screen file imports Config.Sbo.DataProvider, SlimScreen.ActionCallingWorkflow, Interfaces.Common, Interfaces.PurchaseOrder.GoodsReceipt and SlimScreen.ObjectsModel, but I believe nothing in the file refers to types from them. It still uses Collections, Diagnostics, Interfaces, Definitions, Weighing, Utilities and the WinGui/PocketSize namespaces, so those imports stay. A sibling file has an identical import block, and I'm cleaning both the same way.

The risk with pruning imports is the opposite of what it fixes. Removing a namespace can change which type an unqualified name resolves to. It can also expose an ambiguity that was masked before. Other screens in this sweep need aliases for KnownDataSets, StyledLabel and Panel, and a fully qualified Fensanix.Foundation.Validate. This file probably needs none, but I still have to confirm it compiles cleanly with no new ambiguous references. No behaviour changes. The check that matters is a clean build of the project with no new warnings or errors, rather than any runtime test.